The state dump prints only root object names, on-screen texts, keys, coins and the runner's height. That is not enough to tell what is happening in a scene. It should also list which children are active under each root, plus freeze and head-start counts, Grim's gap and whether it is frozen, collectible bar progress, and whether sound is on. With that, one dump answers most questions about the game state.

At present the dump loops over Host.Roots and writes only each root's name. The texts from Host.Texts follow, then one summary line with two PlayerPrefs values ("totalNumberOfKook" and "NumberOfNormals") and the Runner() height. Screens in this game are probably switched by turning children of a root on and off, so a bare root name hides which panel is showing. I will walk root.transform and append the names of children whose activeSelf is true, joined by ", " after a ": " prefix. A root with no active children keeps its plain name. I use activeSelf rather than activeInHierarchy because the root itself may be inactive, and I still want to see what is switched on under it.

The summary line gains the "NumberOfFreeze" and "totalNumberOfheadStart" prefs. It also gains RandomizedLoadSector.deadline as Grim's gap, with " (frozen)" when Grim.Freeze is set, Bar.Collectiblecount out of 3, and sound on or off based on AudioListener.volume > 0. Those statics' types still need a look. Numbers keep using InvariantCulture so the output reads the same on any locale. A test should check a root with zero, one and several active children, and the frozen suffix.